Textures on each face of a path polyline come out twisted. Along the top edge of a face, the horizontal texture coordinates run the opposite way from the bottom edge, so the image is mirrored between top and bottom. Top and bottom should line up, so textures read straight across every face.

In the per-face loop, the code computes u and v for the face's two ends. The bottom edge takes them the natural way round: uvBottomLeft uses u and uvBottomRight uses v. The top edge does the opposite. uvTopRight takes u and uvTopLeft takes v, and a comment openly says the top edge is mirrored against the bottom. Each quad therefore interpolates across a crossed mapping, which shears or flips the texture. The fix is to put u on uvTopLeft and v on uvTopRight, so left uses u and right uses v on both edges, and to reword the comment to match.

I am keeping the fix to the UV assignment. Reversing the bottom edge instead would reverse the texture direction for every face relative to the arc angles angleA and angleB. I still need to check that the triangle winding uses these corners consistently. A test should check that, for each face, the top vertices' U values match the bottom vertices' U values at the same end.